Every operation in this service client catches `FaultException<BusinessRulesFaultDetail>` and turns it into a local `BusinessRulesException`. Each does this by first casting the fault detail to `DistributedServiceFaultDetail`. The cast adds noise to each handler. The comment on the first handler tells contributors to copy the pattern, so the noise spreads to every new operation. I want these handlers reduced to the plainest form that still produces the same exception from the fault detail. I also want the guidance comment to describe that simpler pattern, so future operations follow it instead.

Each operation in this client wraps its call in a try block with a catch for `System.ServiceModel.FaultException<BusinessRulesFaultDetail>`. The catch takes `eBusiness.Detail`, casts it to `DistributedServiceFaultDetail`, and calls `CreateException<BusinessRulesException>()` on the result, then throws what comes back. The handler is the same in every method, and the comment on the first one says that new operations should follow this pattern. That comment also says the cast is part of the pattern.

The cast looks like an upcast. `BusinessRulesFaultDetail` is probably a subclass of `DistributedServiceFaultDetail`, with `CreateException<T>` declared on the base type either as an instance method or as an extension method. If so, the cast only restates something the compiler already knows. Calling `CreateException<BusinessRulesException>()` directly on `eBusiness.Detail` resolves to the same member, so dropping the cast changes nothing at runtime. Before I edit, I need to confirm two things in the project. First, that `BusinessRulesFaultDetail` really derives from `DistributedServiceFaultDetail`. Second, that it does not declare its own `CreateException` with `new` or as an overload. If it did, calling through the derived type could bind to a different method than the cast version, and the change would no longer be purely cosmetic. I also want to rule out the cast being a user-defined explicit conversion. In that case it would build a new object rather than reinterpret the reference, and removing it would change behavior or break the build.

Given those checks, I prefer removing the cast everywhere over the other options the code invites. One option is to pull the conversion into a shared helper method. That would change the shape of every handler and add a new member, which is more than the task asks. Another is to keep the cast and only reword the comment. That leaves the clutter in place and still teaches contributors to copy it. Dropping the cast in every catch block keeps the handlers uniform and makes the copied pattern one short expression.

The comment on the first handler needs updating along with the code. It currently explains that the detail is cast to the base fault type. After the edit it should just say that the detail builds the local exception. It should keep the note that the conversion is repeated in every operation and that new operations should follow it. I'll keep its wording close to the original so the guidance itself doesn't change. Nothing else in the method bodies needs to change. The try bodies, the return types such as `SaleProviderContext.SaleProviderExchangeOptionV2ListResponse`, and the caught exception type all stay as they are. The `throw` still throws the freshly created exception, so stack behavior is unchanged as well.

Edge cases are limited. If `eBusiness.Detail` were null, the old code would still throw a NullReferenceException at the method call, because casting a null reference succeeds. The new code throws the same exception at the same call, so null handling is identical. Generic type inference doesn't arise because the type argument is given explicitly.

For tests, I want a case that makes the underlying service raise a business-rules fault through each client operation. It should assert that callers receive a `BusinessRulesException` whose message and any carried data match the fault detail, exactly as before. One representative operation would catch a binding mistake, and running the existing suite across all operations would confirm the handlers stayed equivalent.